Progress reporting is inconsistent across the codebase. Some callers use an unclear method name `zrf` and others use `Report`, even though both report a percentage with a message. We want one clearly named way to report progress, used in every importer, exporter, mesher and layout step, so the code is easier to read and maintain.

In ObjectImporter, `OnRunEnd` and the wait loop around line 540 both call `ProgressReporter.zrf(100, ...)` to push a completed percentage with a status string. That unclear name tells a reader nothing. Elsewhere, the STL exporter, the 3MF importer and the model export task call `ProgressReporter.Report` for what looks like the same operation: an integer percent plus a label. The LayoutEngine and MarchingCubesMesher2 also use `zrf`. I'm settling on `ReportPercent` as the single name, because the first argument is always a percentage, including the clamped and `* 100 /` computed values.

I could leave `zrf` as an alias, but then the call sites would stay split across two names. Instead I'm renaming at every caller, including files I'm not editing here. Arguments and messages stay exactly as they are, so behaviour shouldn't change. Any test only needs to confirm that the import end still reports 100 with the same message.